If a user closes the quiz results screen while it is still showing the "calculating" loading state, the view model still finishes its work about two seconds later. When it does, it pushes the page title and result elements into the activity that has already been finished. The same leak probably affects the quiz question and checklist step screens. A screen that has been closed should stop reacting to its view model, so late results do not update dead UI or keep the activity alive.

Today the quiz results view subscribes ViewModelOnPropertyChanged to its view model's PropertyChanged and updates its PageTitle and ResultElements when those properties change. Nothing ever unsubscribes. When the view model is created with ShouldShowLoading set, it probably waits about two seconds before it sets PageTitle and Elements. If the activity is finished during that wait, the handler still runs on the destroyed view. The handler also keeps the activity reachable from the view model. The quiz question and checklist step views use the same subscribe pattern, and those views call ViewModel.SetUp() without awaiting it, so they have the same exposure.

The fix is to override OnDestroy in each of the three activities, detach the handler there, and then call the base method. I could instead make the handler check IsFinishing or IsDestroyed. That would still leave the subscription holding the activity. Unsubscribing in the lifecycle method that matches the subscription is cleaner. It also needs no change to the view models.

The test should drive the real flow. It stores the content document, records four question responses, finalizes the result, maps QuizResultsViewModel to QuizResultsView, and navigates with ShouldShowLoading true. Then it finishes the activity right away and lets the host run until the view model has set its PageTitle to "Your results" and then Elements, so it is clear the late results really arrive. Finally it asserts that the view's PageTitle and ResultElements stay null. I'm writing the test for the results view only, because that is where the loading delay makes the race easy to reproduce.